When the work basket opens from a vessel selection, the work order detail panel and the vessel positions do not always use the vessel that was picked. They use whatever vessel id the view model already held. That value may be null, or left over from an earlier navigation. So the side panel and the positions timeline can show data for the wrong vessel, or for none. Both should always follow the vessel the user just selected, and the existing reload on a vessel change must keep working.

Today the start method builds `WorkOrderSideDetailsViewModel`, or updates its `VesselId` when the panel is reused, from `this._vesselId`. The `VesselPostionCollection` and its later `VesselId` update plus `Refresh()` read the same field. The existing comment already warns that `_vesselId` is only set in a vessel view that has vessel details, and may otherwise be null or stale from an earlier navigation. Even in the branch where `selectedVessel != null`, where we clearly know the vessel, we still push the possibly stale field into `Positions`. That is the bug: the selected vessel's `Identifier` is available, but nothing uses it for these consumers.

The obvious fix would be to assign `this._vesselId = selectedVessel.Identifier` early. I don't want that. `GetVesselDataAsync` probably compares the incoming vessel against `_vesselId` to decide whether the vessel changed. Overwriting the field first would make it think nothing changed, and it would skip the reload. So I compute a local `vesselId` right before `isFromVesselDashboard` and `_locateComponent` are read from the navigation parameter: `selectedVessel.Identifier` when a vessel is selected, otherwise fall back to `this._vesselId`. That fallback keeps today's behaviour when no vessel is selected, which is the case where the vessel picker opens instead. I leave `_vesselId` untouched. I use the local in all four places: the new detail panel, the reused panel's `VesselId`, the `Positions` constructor and the `Positions.VesselId` assignment. The old comment about `_vesselId` being null or stale goes, since it no longer describes what the panel receives.

A test should navigate twice with different selected vessels while the detail panel is reused. It should assert that the panel and `Positions` carry the second vessel's identifier. It should also check that the vessel-change path in `GetVesselDataAsync` still fires, and that with no selected vessel the old `_vesselId` is passed through.